In the camera inspection helpers, several small bugs are causing wrong results. Dark-defect detection uses the bright dilation size. The generic value-swap helper does not actually swap its arguments. A mask-length check rejects valid masks when a scale factor is in use. These need fixing so defect results and masks are correct.

Right now the mask validation in CameraTools compares aMask.Length against iHeight alone and returns false on a mismatch. When the image is processed at a scale, the mask probably has iHeight * iScale rows, so a correctly sized mask gets rejected. I should check that the code after this check walks iHeight * iScale rows before I tighten the condition to that product. The generic swap stores obj1 in temp and copies obj2 into obj1, but then writes temp back into obj1. obj2 never changes, so both arguments end up holding their original values. Writing temp into obj2 fixes it.

In two places the iType == 2 (dark) branch sets iLightDilateSize from MarcoLightDilateFactor, while its min and max area already come from MarcoDarkMinArea and MarcoDarkMaxArea. The fix is to use MarcoDarkDilateFactor in both copies. A test should pin four things: a swap really exchanges two values, dark detection picks up the dark dilate factor, a mask with iHeight * iScale entries is accepted when iScale is greater than 1, and a mask with only iHeight entries is rejected in that case.